The code-behind of InsuranceDetailView keeps two private fields with misleading names. `_incidenceBc` actually holds the current Insurance binding context, and `_lastWith` holds the last measured width of the options menu, with "width" misspelled. Anyone reading the tile-layout code has to work out what these fields are. Give both fields names that say plainly what they hold. This is a readability cleanup only. How the detail options grid is built, when it is rebuilt, and which tiles appear must not change at all.

When the binding context arrives as an Insurance, InsuranceDetailView stores it in `_incidenceBc` and calls LoadGridOptionsDetail. When DetailOptionsMenu reports a positive width that differs from the stored value, the size handler saves that width in `_lastWith` and rebuilds the grid. LoadGridOptionsDetail returns early if no Insurance is stored yet. Otherwise it divides the saved width by 150 to get a fractional tiles-per-row figure, then adds the receipt, sinister and duplicate tiles according to ShowReceipts, ShowSinisters and Duplicado. The field names give no help with any of this. "incidence" and "Bc" do not describe an Insurance, and "With" reads as a typo for "Width".

I am renaming the fields to `_insurance` and `_lastWidth`. I considered dropping the stored model and reading BindingContext directly. That would change behaviour in a quiet way: the existing comment says the field is kept so a later size change can rebuild the tiles without a new binding context, and the pattern check only stores the value when it really is an Insurance. A straight rename keeps every null check, comparison and division exactly as it is, so the layout cannot shift.

Both fields are private, so the rename should stay inside this class. I still want to search the project for the old names in case a partial declaration or the generated XAML side refers to them, though that is unlikely for private fields. Each use has to be updated consistently: the assignment in the binding-context handler, the equality check and store in the size handler, the early return and the width/150 calculation in LoadGridOptionsDetail, and the three flag checks on the model. Missing one would break the build, which at least makes the mistake easy to notice.

No behaviour changes, so no new test is needed. A compile confirms that all uses were renamed. If layout tests exist, they should still show the same results: no grid before an Insurance is set, no rebuild when the same width repeats, and the same tile placement at a given width for each combination of the three flags.